The error-reporting code in the configuration tool is cluttered with redundant casts, and the error lists are typed as dynamic. I'd like these cleaned up to plain object-based code so it is easier to read. The error messages users see must stay exactly as they are.

In CStatic, the loop that builds the error text takes each entry of errs as object o_ec. It tests it against CFiles.CErrorBoolConvers, CErrorNumberConvers and CErrorStringConvers, then casts to that same type only to call ToString. Those classes override ToString, and ToString is virtual. So calling it on o_ec already reaches the override, and the casts do nothing. Since the callers are moving from List<dynamic> to List<object>, this is a good moment to drop them.

I'm keeping the three `is` checks rather than collapsing them into one unconditional append. They still act as a filter: any other kind of object in errs adds nothing to the message, and I don't want to change that here. The maxErr truncation branch stays untouched. A test should feed one error of each type, plus more than maxErr entries, and check that the resulting string is the same as it is now.